In the menu-to-game camera transition script, the two SmoothDamp velocity fields have vague names, mathfvelocity and vectorvelocity. They say which Unity API they are passed to, not what they track, so the script is harder to read and maintain. They should be renamed so each one clearly states its purpose. Camera behaviour must stay exactly the same.

In FixedUpdate, once Transfer is set, the script disables MenuSmoothCamera and damps three things toward targets. Mathf.SmoothDamp moves the field of view toward 20, Vector3.SmoothDamp moves the camera position toward CamTransform.position, and Quaternion.Slerp moves the rotation. The two damping calls keep their state in the fields mathfvelocity and vectorvelocity. Those names only echo the API, so a reader has to trace each ref argument to learn which quantity it belongs to. I am naming them after the quantity they hold: fovVelocity for the field-of-view damping and positionVelocity for the position damping.

This is a rename and nothing more. Types, the Vector3.zero initializer, the float default, and every argument of the SmoothDamp calls stay as they are. Both fields are private, so only their uses in FixedUpdate need updating. No serialized Inspector data depends on them. Other scripts are getting the same cleanup of vague locals such as temp, trans and h. No new test is needed beyond checking that the script still compiles and the transition still zooms and flies as before.